The enemy and boss scripts give their freshly spawned objects throwaway local names such as dc, dc2, ds, obj, obj2, obja and ran. In the centipede segment script, one body sets up a chain segment, the death effect and the cut effect, and these names give no hint of which is which. That makes the spawning and death logic harder to read and easy to mix up when editing. The locals should have names that say what each spawned thing is. Game behaviour must stay exactly the same.

In mukadeXsc, the segment that runs state 0 instantiates the next body segment when ban is 6 or less. It parents that segment under mein and sets its ban to ban + 1, all through a local called dc. The death branch also uses a dc, this time for the siniefe death effect, which it parents and positions at a local offset of 0.5 on y with a 90 degree x rotation. It uses ds for the kiriefe cut effect and ran for the random particle start rotation. So the same name dc means "next segment" in one place and "death effect" in another. A reader has to recheck the prefab each time.

I rename locals only. The next segment becomes tugi, the death effect siniE and the cut effect kiriE, and ran becomes rand. These follow the prefab field names (siniefe, kiriefe) and the Japanese-style naming already used across the project. The same scheme goes into mukadesc, where the spawned head becomes atama, and into bossCsc, while bossDsc takes names such as newgun and newkiriefe. A local declared directly in a switch case, such as atama in mukadesc case 3, is scoped to the whole switch block, not just its own case. For any branch where I reuse a name such as siniE, kiriE or kenBE, I still need to confirm that no other local of the same name is already in scope there. Otherwise C# would reject it.

Nothing else changes: instantiation arguments, parenting order, positions, rotations, the Random.Range bounds, audio pitch and PlayOneShot calls all stay the same. A test should confirm the project compiles. It should also show that a centipede still spawns its full chain with increasing ban values and still plays its death and cut effects as before.